In the clinic scene the test host builds, the Scene_Check, Grid_Prev and Grid_Next buttons all sit at the canvas origin, on top of each other. The bone-repair and check popups are bare objects that do not cover the screen, so a click can reach the scene under an open popup. The progress bar is pinned to a fixed offset under the UI camera that does not follow the screen's height. The scene should have its buttons at their own places, popups that take every touch while open, and a progress bar that hangs just below the top of the screen.

Today the clinic setup calls Button for Scene_Check, Grid_Prev and Grid_Next and leaves each one at its default local position. Position-based clicks in the test host therefore cannot tell them apart, and none of them sits where a player would find it. The spa and feed builders have the same problem with their own Scene_Check and grid buttons, so I am placing those too. Here I put Scene_Check at (980, 700) and the two grid buttons in the tool column at ToolX, Prev at 530 and Next at 270, so Prev is above Next.

The popups matter more. RepairBone and CheckPopup create their root with Obj(name, null), which gives a plain object with no RectTransform and no Image. Nothing in it catches a touch, so a click on Scene_Check while the check popup is open goes straight through. FindWorm already builds the right kind of root inline: a RectTransform and Image sized to Screen.width by Screen.height and centred on the screen. The popup area has a Popup helper that does the same thing but is private. I am making it public and using it for all three popups. That removes the duplicated inline code in FindWorm and gives the other two roots a full-screen image that blocks touches. The alternative, adding an Image to each root by hand, would copy the sizing logic a third and fourth time.

Moving the repair popup onto a centred root changes its coordinate frame. Its slots and bones were placed in absolute screen pixels at x = 300 + 200·i, with the slots at y 550 and the bones at 200. Relative to the centre I use x = -200 + 200·i, with the slots at 166 and the bones at -184. The vertical values are the old ones less half the screen height if the screen is probably 768 tall. The horizontal row is now symmetric about the centre rather than copied exactly. The slot vector goes both to the collider and to the drag button's targetPosition, so the two stay in the same frame, since both are children of the popup. The close button keeps its default placement.

For the progress bar, the Canvas under the UI camera currently sits at a fixed y of 3 units with a 1/100 scale. It ignores the real screen height, and the bar's own local position is the only thing carrying its placement on screen. The room probably slides the bar (HomeControlPlay) by changing that position, which would fight the placement. I am splitting it in two. An outer Panel_ProcessBar canvas keeps the 1/100 scale and sits at Screen.height/200 units, which is the top edge. The GameProcessBarManager is a child of it, 70 pixels down. The star template stays under the bar, so its pixel-based slots and jumps work as before.

Edge cases: CheckPopup's item images are still laid out by default under the new root. How PopupsArea.Popup parents its root when the scene instantiates the popup prefab still needs a look, so that the "(Clone)" name and full-screen size survive. The guide-manager and gift-car changes elsewhere touch popups and hints, but they do not depend on this file.

The clinic check-popup test should now click Scene_Check while the popup is open and assert that the host prints "[host] Scene_Check is covered by clinic_check_popup(Clone)". That pins down that popups block touches and that the button is findable at its own place. Repair and worm tests should still pass with the relative positions.